Several test classes each carry their own small helper for looking up a modal by name and reading its message text. The shop tests have one, the social tests have one, and the account tests have one. The battle tests instead read modals by array position and keep a private localisation lookup. This duplication is scattered, and the positional lookups break silently if the order of modals changes. Modal lookup by name and localised term lookup should be available to every game test from one shared place. All test classes should find modals by name.

Right now ShopScene.Message() finds "ModalMessage" with LINQ First over ModalFactory.Instance.modals and returns its _message.text. SocialTests has its own Modal(name) doing the same First lookup. AccountTest defines a protected Modal via Array.Find, plus Term built on ScriptLocalization.Get(key, false). BattleTests reads modals[0] and modals[2] through ModalText(index) and has its own Term. Four copies of near-identical logic exist, and the indexed form in BattleTests depends on the order of the modals array, which nothing guarantees.

I'll put protected static Modal(name) and Term(key) on GameTest, the common base, so every derived test class gets them. I'll then delete the per-class copies. In the shop tests I'll drop ShopScene.Message() and write Modal("ModalMessage")._message.text inline. A wrapper for one property access isn't worth keeping. I'm choosing Array.Find over First. When nothing matches, Array.Find returns null and the caller gets a NullReferenceException, where First would throw "sequence contains no matching element". Either way the test fails, so I'm fine with that. In BattleTests, index 0 becomes "ModalTip" and index 2 becomes "ModalMessage". That is my reading of which modal each tip uses, and it still needs confirming against the order in ModalFactory. The old AccountTest Term passed false as a second argument. The base version calls Get(key) only, so I should check the default for that parameter before relying on the two behaving the same.

Nothing in the behaviour under test changes. The existing shop, social, account and battle tests are the check. They should still pass, matching the same message strings, now looked up by modal name instead of by position.